When one street is located across two existing streets, only one of the crossings ends up with graded curb returns. The other crossing loses its corner geometry, so the user has to fix those corners by hand. Locating a street across any number of others should grade the curb returns at every corner of every crossing. In the test case, street 3 runs across streets 1 and 2, and all four corners at both intersections should get curb returns.

Inside the loop over intersection groups, the left-side block assigns the result of RevitGeometry.InsertLegsAtStations straight to _OffsetLegWrappers. Each wrapper then gets its offset leg pushed out by _dAdditionalOffsetWidth on side 2, is flagged IsLeft, and the list is reversed. Because the assignment replaces the list, any wrappers that earlier groups had built are lost when a later group is handled. With one crossing this goes unnoticed. With two crossings, the first crossing's left wrappers are thrown away, which fits the symptom of only one crossing being graded.

The fix is to build this group's left wrappers in a local list, _LeftLegWrappers. I run the same offsetting loop on it, reverse it, and only then use AddRange to append it to _OffsetLegWrappers. The reversal must cover only this group's wrappers. Reversing the whole shared list would scramble the order of wrappers already collected from earlier groups. The comment says the right wrappers are appended after the left ones, and that ordering within a group stays the same. I also want to confirm where _OffsetLegWrappers is created. If it is only initialised by this assignment, it must be set up once before the loop so that AddRange has a list to add to. I also need to check whether the right-side block assigns to the list rather than appending, because that would bring back the same loss.

The test should locate a street across two parallel streets, accept both radius dialogs, and then check that curb returns of radius 3 exist at all four corners of both crossings. The existing single-intersection tests pin down that one crossing still behaves as before.